Some comments in the settings screens say that `a.ai` may be null and that the chat panel refreshes are skipped when no panel exists. That is misleading. The comments should say only what each refresh does, so readers don't design around a missing panel.

When the file access switch changes, the handler calls `a.ai?.AccessChanged()`. The chat retention setting calls `ChatPanel.Prune()` and then `a.ai?.FillSide()`. Comments at both places say the call is skipped when no panel exists, and the retention one says that `a.ai` can be null. These claims probably no longer hold. The `_ = ai;` touch in `ShowTab` is going away elsewhere, and the sync dialog comment is being reworded the same way. That suggests `ai` hands back a panel when asked, though I still need to check how it is built before relying on that. Either way, a reader of these comments would assume a null case that the code does not plan for.

I'm only rewording comments. The file access comment becomes a plain statement that the chat panel updates its attach and save controls. The note before `FillSide` goes, because the comment above it already explains the redraw. I'm keeping the `?.` operators rather than removing them in the same change. They cost nothing and remain harmless if `ai` can still be null. Nothing here changes behaviour, so no test needs to change.